Two report toolbar actions misbehave at the edges. Clicking compare (tbDiff) in the data-monitor tree report with nothing selected should do nothing at all. With log archiving enabled, the archive query (tbBackQuery) on a form that has no log tables should show the notice "归档表没有数据" in both monitor reports, not fail or mislead. Both need tests.

The existing test selects one row and checks the "请选择2行数据进行对比" warning, but it never tries an empty selection. I want that case to produce no new output line, so the test notes host.Lines.Count, calls Select with no rows, clicks tbDiff, and checks the count is unchanged. The test driver's "select" command currently always splits w[0]. It probably needs to accept no argument and pass an empty array, and the handler has to treat an empty selection as a quiet no-op rather than reusing the two-row warning.

For archiving, I turn on FEnableBackToTable through BOS_DataLogBackRule. Then I open each of BOS_DataMonitorTreeRpt and BOS_MonitroDetailsRpt for ORG_Organizations, which probably has no monitor mapping or log tables, and click tbBackQuery. The query path probably assumes an archive table exists. It should stop early with the notice instead. Looping over both reports pins the same exact message text in each. While I am nearby, the diff grid should number its visible rows from the models list instead of the source index, and its rowcount should match.